Loading asset bundles through the manager has two gaps. A single loader, or a batch run without a completion handler, is not visible to later requests, so asking for the same bundle again starts a second download instead of sharing the first. When a download fails, the error handlers of the loaders are never called, not even those of loaders that joined the same request, and the batch never completes, so its handler never runs. Every request for a path should share one download, and a failure should reach every waiting loader and let its batch finish.

Right now RunLoaders adds a LoadersEntry to loadersEntries only when a handler is given. FindPendingLoader, which lets a new request join one already in flight for the same path (compared in lower case), searches only those remembered entries and the current batch. So a batch run with a null handler cannot be joined, and RunLoader probably goes down that path as well. A later request for the same bundle then starts a second WWW download. Update polls each entry's IsDone, which needs every loader to hold a bundle, runs the handler, and drops the entry.

The failure path is the bigger problem. The callback passed to WWWManager.Instance.RunUrlRequest goes straight to WWWResult.AsAssetBundle without looking at p_www.error. The loader's OnWWWError handler never fires for a failed download, and neither do the handlers of loaders listed in associatedLoaders that joined the request. Because the loader never gets a bundle, its batch's IsDone stays false. The entry sits in loadersEntries for good and its handler never runs. FindPendingLoader would also keep returning that dead loader, so any later request for the path would join a download that is already over.

My plan is to give AssetBundleLoader a failed state. RaiseWWWError sets it, and a read-only IsFailed property exposes it. IsDone then counts a loader as settled when it is loaded or failed, and FindPendingLoader skips failed loaders, so a new request after a failure fetches again instead of joining the failed one. In the download callback, when p_www.error is set, a new manager-level RaiseWWWError raises the error on the owning loader and on every loader in associatedLoaders, then removes that association. It returns whether any of them had a handler, mirroring how RaiseProgress already fans out. If one did, the callback returns. If none did, it falls through to the existing content-error handling, so an unobserved failure still surfaces the way it does today.

For the null-handler case I could keep a separate map of pending paths, but the code already has the right structure in loadersEntries and FindPendingLoader. The simpler fix is to always remember the batch and have Update call the handler only when it is not null. Now that failure also counts as done, handler-less entries still get dropped and do not pile up.

Some edge cases need care. Joined loaders must each get their own error call, and every one has to be evaluated, so I write `l.RaiseWWWError(text) || handled` rather than short-circuiting past later loaders. Associations must be cleared on failure, just as they are on success, so a retry starts clean. The doc comments on LoadersEntry, Update and the in-flight lookup need updating to match the new rules. I'll also check that nothing else relies on handler-less batches being absent from loadersEntries.

The test should mix RunLoader calls with batches over differently cased copies of the same path. It should assert that only one WWW is active, that all five loaders get the same bundle, and that the batch counter only counts batches that have handlers. A later handler-less batch should get the cached bundle. For failure, a batch of two loaders for a missing bundle, differing only in case, both with error handlers, should produce two errors, the first starting with "Couldn't open file", and the batch's handler should run.